The configuration state code, especially the transient machine states class, has picked up imports it no longer uses, and one extensions import no longer matches how those helpers are exposed. The localized display-name attributes on LowerLimit and UpperLimit use a partly qualified resource type that depends on how the name `Clients` resolves from the States namespace. The id-only constructor used when loading a saved group is closed to subclasses. I want the file to build cleanly with only the imports it needs, unambiguous resource references, and derived types able to use the load-time constructor.

Right now the transient machine states file imports PropertyConditions, TransientMachineState.Service, Configuration.Transaction and Localization.Common.Attributes, and nothing in the class appears to use them. It also imports ch.AlraBex.Lantaria.Extensions as an ordinary namespace. The helpers probably live on a static class of that name, and a plain using cannot name a class. So I will change it to a static import, which keeps the extension calls resolving. Several neighbouring files in the States, Machinery and input channel areas have the same kind of stale imports, so I will clean those up together.

The LowerLimit and UpperLimit properties take their display names from `Clients.Configurators.Configurator`. Because the class sits in ch.AlraBex.Lantaria.Common.Configuration.States, the compiler searches outward through the enclosing namespaces to find `Clients`. Any `Clients` namespace at one of those levels would be found first, ahead of the one under Localization. Writing `Localization.Clients.Configurators.Configurator` ties both the typeof and the nameof to the real resource class. I prefer this to a using alias because the attribute then stands on its own without a new import. For the same reason, a sibling state type's DependsOnProperty can name `Parent` directly instead of going through Configuration.Slots.Slot.

The id-only constructor skips the default names and limits, and the persistence factory fills in the stored values. It is private now, so a derived type cannot chain to it and would have to run the default initialization that loading is meant to avoid. Making it protected opens it to subclasses and nothing else. Making it internal or public would expose the partly initialized state more widely. Any derived type that uses it must still make sure the stored values get applied afterwards.

I still need to check that removing each import does not break an extension-method call that only that namespace supplied. A test should create a derived type through the id constructor and confirm the id survives and no default limits appear. It should also confirm that the display names for LowerLimit and UpperLimit still resolve to the localized Configurator strings.